Jumping straight to a chest in the chest scroll starts a new scroll animation without stopping one that is already running. Two animations can then fight over the chest visuals. Direct selection should cancel any running animation first, the same way scrolling left or right already does.

In this method, SelectedChestId is set to chestId - 1, then ScrollRight is started as a coroutine and stored in ChestVisualObjects.instance.CurrentlyRunningCoroutine, and then the id is set back to chestId. The existing comment says outright that, unlike ScrollLeft and ScrollRight, this path does not stop a coroutine first. If the user picks a chest while a scroll is still animating, the old coroutine keeps running next to the new one. The reference is overwritten, so the old one can no longer be stopped. Both probably drive the same visuals toward different targets.

The simplest consistent fix is to copy the guard the scroll methods seem to use. If CurrentlyRunningCoroutine is non-null, I call StopCoroutine on it, clear the field, and then start the new one. I call StopCoroutine on this MonoBehaviour, which assumes the stored coroutine was started from here. I still need to check that ScrollLeft and ScrollRight start theirs the same way. A stopped coroutine may leave the visuals partway through the animation, and I assume ScrollRight starts from whatever state the visuals are in. A test should select a chest mid-scroll and check that only one animation runs and that it ends on chestId.